A person with more than one contract shows up once per contract in the debtors list and in the contract-end warning list. An old, already-ended contract can flag them as due or owing even after it has been renewed. Both lists should consider only each open person's current contract, meaning the one with the latest end date, the same one the personal portfolio form uses.

The PayanGharardadTableAdapter query joins TblPerson to TblGharardad on FKPersonID and keeps only people whose IsTasvieh is 0. Nothing limits the join to one contract, so every contract a person has ever had becomes a row. FillBy and FillByIsNotTasvieh then filter on dates. A contract that expired long ago therefore still matches "ended by Edate", and a person who has renewed gets reported anyway. FrmPortAfrad already treats the contract with the latest Edate as the current one, and these lists should agree with it.

Both fill methods build on the shared Select constant, so I'll add a correlated subquery there. It keeps only the row whose IDGharardad equals the first IDGharardad for that person ordered by Edate descending, LIMIT 1. Then both methods pick this up without separate edits. A GROUP BY with MAX(Edate) would also work, but it could match two contracts that share an end date. Taking a single ID avoids that, although which one wins a tie is left to the database. The doc comments should also say "current contract".

A test should give one person an old contract that has ended and a newer one running well into the future. The debtors list should then be empty, and the warning list should show that person once, with the newer contract's day count.